DoScaleBreathe takes a loop flag, but it has no effect: every breathing animation repeats 100 cycles. Callers that pass false, or use the default, expect one pulse. Make the animation play once unless looping is asked for, so one-off scale effects stop running on.

Right now DoScaleBreathe builds a sequence with two steps. It scales up to Vector3.one plus scaleFactor, then down to Vector3.one minus scaleFactor, each over duration. It then always calls SetLoops(100). The loop parameter defaults to false but is never read, so every caller gets the 100-cycle behaviour. The fix is to feed loop into SetLoops: 100 when it is true, 1 when it is false. I'll also update the summary comment so it says a single play is the default.

I could have returned early without SetLoops, or used -1 for an endless loop. Keeping 100 preserves what current looping callers see, and passing 1 is explicit. The single-play case ends at 1 - scaleFactor, not at the original scale, so callers that need a reset should probably be checked. A test should check that loop false gives one up-and-down pass and loop true gives 100.